The conversation popup windows, CreateTaskWindow among them, declare their named XAML elements and the _contentLoaded flag by hand in code-behind. That clashes with what the XAML compiler generates for its partial half. Callers also cannot read the parameter a window was opened with. This should be fixed uniformly across these popups.

Today CreateTaskWindow is a plain class that itself declares the named elements TaskTextBorder, TaskMessageTextBlock, TaskEditIconStackPanel, DueDayHintGrid, CalendarImage and CalendarPopup, plus _contentLoaded. Those are exactly the members the XAML build emits into the generated partial half, along with the IComponentConnector plumbing. Keeping them here means the class cannot be partial without duplicate definitions, and the markup is not properly wired to the code-behind. I will make the class partial and drop the hand-written fields so the generated half owns them. I am not suppressing generation, because hand-maintained connectors drift from the markup.

The private _param stays. I will add a read-only Param property that returns it as IWindowParam, the same shape I am giving the sibling windows. The same cleanup applies to ContentsWindow, ConversationConfigWindow, the emoticon, emoji reaction and read/unread windows, ImageEditorWindow, and the config views. ContentsView also drops IStyleConnector. The generated partials probably still need a check that they match these XAML names exactly. A test should build the project, open the window, confirm the calendar popup elements resolve, and confirm Param returns the value passed in.